The pet level-up plate's heading shows a level one below the level shown in the pet window. The pet window's level label already adds 1 to the saved value, but this heading shows the zero-based value raw. Both labels should show the same level, in Japanese and in English.

PetListPlate sets skillNameLabel from PlayerPrefs "PetLevel"+petID, which is stored zero-based. It concatenates that value raw. The pet window's level label adds 1 to the same value, so the two labels disagree by one. The existing comment even records this difference. The fix is to add 1 in both language branches. I keep the parentheses so the sum is computed as an integer before it is joined to the string; otherwise C# would append "1" to the text.

The ATK line in the same branches should keep passing the raw saved level to GetState.GetPetATK. That function probably expects the zero-based value, so I leave it as it is. The stale comment goes away.

A test should open the pet window with a saved level whose window label reads "24" and check that the plate's SkillName reads "Level Up Lv.24", so the two labels are pinned to the same number.